The customer model in LanvoBex.Mobile.Data.Models.Customer has no way to hold a customer's business line, branch, visit type, channel and customer type, product-line labels, sale division or source system. Screens and sync code that need these values have nowhere to keep them, so the model should carry them.

Today the class ends with the PropertyChanged event and has no members for business line, company branch, visit type (description and id), channel type, customer type, external product line name, product-line label, sale division (name and id) or source system. Neighbouring code already works with business line data. The product select in the stores service reads BusinessLine, and the upload service branches on BusinessLineId. So this model probably needs to carry the same customer-level fields.

I'll add plain auto-properties instead of going through the change-notifying pattern the class uses elsewhere. These values look like loaded data rather than editable UI state, so they don't need to raise PropertyChanged. ProductLineLabels is a List of ProductLineLabel. I should check that the type exists and that System.Collections.Generic is imported in this file. Its default is null, so callers must handle that. The names ProdlineLable and CustomerTypChannelType look misspelt. Whether they must match an external schema is unclear, so I'll keep them exactly as given. A test should check that these properties round-trip through serialization or the mapping that fills them.